When a player enters the lobby from the title (Top) or from a local menu, their own LobbyPlayer can be created inside the scene that is being unloaded. It then vanishes, and the avatar does not show. The lobby should connect only once it is fully shown. The local-play tests should start from a loaded Top, as real play does, and check that the player's own avatar is still there after entering the room.

Today the Lobby scene starts connecting on Observable.NextFrame. By then the scene param has arrived and LobbyController and LobbyFrame are listening, but Top may not have been unloaded yet. This player's LobbyPlayer can therefore be instantiated in the old scene and destroyed with it. The local tests never load Top, so they pass anyway. The fix is to wait for the scene's Showed event on _Stream instead of a frame count. A longer fixed delay would only narrow the race. Waiting for Showed means Top is on its way out before the room callbacks create anything.

In the tests I load Top first with LoadTop. EnterLobby loads Top itself when it is missing and then waits until Top is no longer loaded. The local-menu test waits the same way, until in a room and with Top unloaded, and then asserts that MyAvatar contains "Character/1". That pins down that the avatar survives the scene change. IsLoaded moves out of T3Scenes, probably into T1Scenes, and the Top registration is shared through RegisterTop. The ranked-lobby avatar check can reuse MyAvatar too.